The error parsing and script start-up code is hard to follow because its local variables carry meaningless names such as list, list2, list3, text, text2, text3, text4, obj, obj2, num and num2. Anyone debugging why a script fails to compile or initialise has to work out what each variable holds before they can reason about the logic. I want these locals to have names that say what they contain, with compile-error parsing, the initialisation checks and menu building behaving exactly as they do today. The same cleanup is happening in other files.

ParseErrors takes the compiler's error text and replaces one marker with another. It splits the text into lines, and for each line it replaces a further marker and splits on 'ж'. A line that yields two parts gives a file name from the text before the last '(', a line and column parsed from the comma-separated text after it, and the message from the second part. That record is kept unless the message contains a particular table string. Any other line becomes a whole-project record built from SourcePath. Those records are returned only when there are some of them and no located error was found. Today the three collections are list, list2 and list3, and the pieces are array, array2, text, text2, num and num2. Nothing in those names tells me which list is the result and which is the fallback.

InitializeApp has the same problem. The returned collection is list. The created start object is obj. The run folder and working folder are text and text2. The per-group object is obj2. The assembly path and its md5 hash are text4 and text3, and they feed Hint, Label, Description, Title and Tag. Because text3 is the hash and text4 the path, the numbering reads backwards. That makes it easy to misread which value ends up in which property. CompileSources also calls its result from InitializeApp list.

My plan is a pure rename. In ParseErrors I use errors, lines, unparsed, parts, position, file, line, column and message. In InitializeApp I use errors, app, runDir, workDir, groupInstance, assemblyHash and assemblyPath. The list in CompileSources becomes errors to match. I leave a few names as they are: type3, array2, the reused array, the parameter a, and the menu items. Renaming the parameter changes the public signature, and the others can wait for a separate pass. I am not restructuring anything. I don't pull the line parser into its own method or change the early returns. The point is that the logic stays identical, so a reviewer can check each rename mechanically.

The risks are shadowing and collisions. In ParseErrors, the new local line sits next to lines and the loop index i. Neither conflicts, and file in lowercase does not clash with System.IO.File. In InitializeApp, app has to stay distinct from LoadContext.App, which is a property access, so that is fine. I also need to confirm that no other local named errors already exists in the relevant scope of CompileSources. The compiler will catch any clash, but I still need to read each method once more. That way a rename can't quietly bind to a different variable, such as swapping assemblyHash and assemblyPath in one of the object initialisers.

Other files are getting the same kind of cleanup, for example BuildLabelText and PlanPages in BellaLor. I will keep those to renames as well and avoid mixing in behaviour changes.

Tests should pin down the existing behaviour so the rename is provably neutral. For ParseErrors: a well-formed two-part line produces a record with the expected file, line, column and message. A line whose message contains the filter string is dropped. An unsplittable line appears only when no located error exists, and is discarded when one does. For InitializeApp: a missing start type returns a single error record. When the groups build successfully, every page and command gets the hash as Hint and the path as Label or Description.